The data-access and scale-reading classes in PelmeLio.Core carry a lot of leftover noise. String.Format is called on strings that have no placeholders. Convert.ToInt32 and Convert.ToChar wrap plain literals. DataTable objects are created and then thrown away before use. Locals are declared empty and assigned on the next line. None of this changes behaviour, but it makes the SQL-building and serial-parsing code harder to read and review. It also hides the parts that do matter. I want the code cleaned up so it says what it does plainly, with no change in behaviour.

In this file the scale delete method builds its SQL with String.Format applied to a concatenation of "DELETE FROM", TABLE and the WHERE clause. There is no format placeholder, so String.Format just hands the text back. The SQL text contains no braces, so the wrapper has no effect on the result. In the insert-or-update path a DataTable called getCur is created and never referenced. The existence check calls local.GetDataTable directly and reads Rows.Count. The serial poll declares String s as "" and then immediately assigns sPort_weight.ReadExisting(). The frame parser writes Convert.ToInt32(1) in three places where the literal 1 means the same thing. In AUTO mode realWeight is likewise initialised to "" and then overwritten by the regex match. CheckTidLob has a redundant pair of parentheses around sValue.

None of this is a bug. The cause is accumulated boilerplate, and the need is readability. The parsing code is where people will look when a scale reports odd weights, and Convert.ToInt32(1) around an index makes a reader wonder whether something dynamic is going on. The same patterns appear in the sibling classes for products, categories, customers and companies. I intend to treat them all the same way: drop String.Format around CREATE and DELETE text, use ',' instead of Convert.ToChar(","), and remove dead DataTable allocations and double assignments. That keeps the classes consistent.

I'm choosing plain removal, not a heavier refactor. One option would be turning the string concatenations into real format strings with {0} for TABLE. That would add format parsing for no gain. It would also risk breakage if a table name or SQL fragment ever contained a brace. Parameterising the SCALE_ID existence query would be a separate, behavioural change. So I keep the existing quote doubling and the null-to-empty handling exactly as they are, along with their comments. Convert.ToInt32 stays on S1W_code1, S1W_code2 and S1W_timeinterval, because those are real conversions of settings values. Only the literal 1 loses its wrapper.

Edge cases to keep in mind: sub.Length > 1 must stay a strict comparison, and sub[1] must still be the second segment after the split. Substring must still throw on an out-of-range slice, so the poll still returns "" in that case. The declare-and-assign merges have to sit inside the same blocks, so scoping is unchanged. s stays local to the Connect_Indicator_OK branch, and realWeight stays local to the AUTO branch. In the other classes, where dt or dtData is declared outside the using block, I drop only the inner re-allocation, because the outer variable is still used afterwards.

For tests, behaviour should be identical, so I want to pin down outputs. The delete SQL text should be byte-for-byte the same, including the double space before WHERE. AUTO parsing of "ST,+0012.50kg\r\nST,+0012.55kg\r\n" should give "0012.55". Manual mode with start 4 and length 7 should give the same value, and an overlong slice should yield "". CheckTidLob should still turn "- 12.5" into "-12.5". The CREATE TABLE strings for customer and company should match their previous text exactly.